There is no test showing that a class with a link field gets a column for that field in its data set. The "Договоры" demo class has a "client" link. A test should confirm that its DataSet exposes a "client" column, so that link-field column resolution stays covered.

The existing test covers a plain class: it checks that the data set's count equals the object count and that a known oid is present. Nothing checks the columns, and nothing touches a class whose field links to another class. According to the doc comment I'm writing, a link field's column descriptor is resolved in three steps: first on the linked class, then on the system link class, then in the client's commands via Field.Run. A regression in any of those steps would probably make the column disappear without anyone noticing.

I'll add a test next to the existing one. It finds "Договоры" among core.Demo.Class.Classes and calls GetDataSet. It then reads the columns the way data binding does, by casting to ITypedList and calling GetItemProperties(null). It asserts that a descriptor named "client" is present. Going through ITypedList tests what bound grids actually see, not some internal list. I only assert that the column exists, not its type or values, so the test stays stable.